Saving a collaborator or customer to the phone's contacts deletes any existing phone contact whose display name matches the lookup, such as a namesake or one with only the surname. It should add the new contact and leave every existing contact untouched, so users never lose their own contacts.

Right now this code queries for an existing contact whose display name equals the surname alone, with a null name searched as an empty string. If the cursor has any row, it calls Delete on RawContacts with the same selection, then builds an insert batch. The delete was a workaround, because an update with no selection would rewrite every contact on the phone. But it wipes out someone else's entry that just happens to share the name. Narrowing the delete or switching to a selective update would still touch contacts the app doesn't own. I'd rather always insert and accept that a duplicate can appear.

The same delete-then-insert pattern sits in the contacts view and the assistant view, so all three places need the same change. Each should keep isinsert true, or isUpdate and exist false, and its comment should say the lookup no longer decides anything. Tests should seed a namesake, such as a contact with a null first name and the same last name, save the record, and check two things. The namesake's row must survive next to the new rows, and the raw_contacts count must go up by one rather than stay flat.